An object that carries more than one 2D collider is tappable only through its first one. Taps on the areas covered by the other colliders are ignored. Disabling that first collider also makes the whole object untappable, even while its other colliders stay enabled. Every enabled collider on the object should count as a pick area, so tapping anywhere an object visibly accepts input behaves as players expect.

Today RecalculateBounds grabs a single Collider2D with GetComponent and caches its bounds as pickMin and pickMax, offsets from transform.position. Hit checks that this one collider exists and is enabled, then tests whether the point's offset lies in that box. Any further colliders on the same GameObject are never looked at. That is the cause: compound shapes, such as a main body plus a separate handle, lose their extra areas.

I'll cache all colliders from GetComponents<Collider2D>(), with one Bounds per collider, each stored relative to the pivot. I make the center a Vector2 so z is zero and Contains works against a 2D offset. Hit then returns true if any collider is still alive, enabled, and contains the point's offset. The enabled check happens per collider at hit time, so disabling one collider only removes its own area. If RecalculateBounds hasn't run, colliders is null and Hit returns false. If there are no colliders at all, the empty array also yields false, matching the old early return. Array.ConvertAll needs the System namespace, so that import has to be there. Bounds are still captured only when RecalculateBounds runs, so callers that move colliders must call it again, as before. Tests should cover a tap inside a second collider, a disabled first collider with an enabled second, and a tap outside all of them.